The metadata updater test methods carry prefixes like M1_, M2_, M5_M6_ and M8_ in front of otherwise descriptive names. These codes mean nothing to someone reading the test explorer or a failure report, and they go stale as soon as the grouping behind them changes. The tests should be renamed so that each name is just the plain description of the behaviour it checks, for example SessionOpenResyncsClassTagsVolumeAndDocuments. Test bodies and assertions stay exactly as they are. Clear names matter because they are what people see when a test fails.

The test class in the Obnevio.QuickFields.Tests.MetadataUpdater namespace has a set of [Fact] methods that each start with a short code: M1_, M2_, M3_, M4_, M5_M6_, M6_ (twice), M7_ and M8_ (twice). The rest of each name already describes the scenario well, for example MigrationRunsAfterLoadingAndFindsTheServerOfTheRepository or LogIsMailedOnlyWhenTheUpdateHadConflicts. The prefix adds no meaning for a reader. It is also already unreliable: one method carries two codes at once, and several methods share the same one.

The fix is to strip the prefix and keep the descriptive part unchanged. I could replace the codes with something else, such as a trait attribute or a category, but I'm not going to. This is a naming cleanup. A trait would only keep the same opaque numbering in another form, and nothing in the task asks for grouping. The descriptive names are enough, and test runners sort by them in a sensible way.

The main risk is a name collision once the prefixes are gone. The three methods that carry M6_ become TemplateNotFoundIsAnsweredWithAnotherTemplate, ConnectionAndVolumeConflictsAreResolvedInTheirPanels and, from M5_M6_, DialogShowsTheLogAndTheUserDropsTheRemovedField. All of these are different. The two M8_ methods become UpdateLogIsWrittenToTheChosenFolderAndOldLogsAreCleaned and LogIsMailedOnlyWhenTheUpdateHadConflicts, which are also different. So no overloads or duplicates come up inside the class. I still need to check that no other test class in the same namespace already uses one of the new names. xUnit identifies tests by their fully qualified name, so a match in another class would not clash, but it would confuse anyone reading a report.

Other things may depend on the old names. CI filters, test playlists, documentation or sibling test files that follow the same M-numbering probably refer to them through a --filter expression or a doc table. Those need to be found and updated together with this file, otherwise a filter would quietly match nothing. If other test files in the suite use the same prefix style, they should probably be renamed the same way so the style stays consistent. Those files are part of the wider change.

Nothing in the method bodies changes. The UpdaterScenario setup, the assertions, and calls like BPManager.Instance.CurrentSession and new BaseAddInSettings().UniqueDirectory all stay exactly as they are. Only the identifiers on the signature lines change, so the behaviour under test stays the same. No reflection or nameof is used on these methods, so the rename has no other effect at runtime.

No new test is needed, because the existing tests already cover the behaviour. The check is that the suite builds, that the test count stays the same, and that every test passes under its new name, with none of the renamed methods going missing from discovery. If a CI filter referenced an M prefix, running it afterwards should show it still selects the intended tests.